When an existing part is renamed, its references are sometimes not updated. This happens if the name is edited by hand or the test is run more than once before pressing OK. References should always be renamed from the name the part had when it was opened.

Today buttonTest_Click sets backUpName from textBoxName just before CreatePartName overwrites it, and buttonOK_Click later renames references from that value to the new one. The snapshot is taken at test time, so it is wrong in two cases. If the user types into textBoxName first, backUpName holds the typed text. If the user tests twice, the second test records the name the first one generated. In both cases the rename starts from a name that no reference uses.

I'll take the snapshot once, in the existing-part branch of the constructor, right after setDataToCtrls fills the controls. I'll drop the assignment from buttonTest_Click. New parts then never set backUpName there. I still need to check how buttonOK_Click treats it when it is unset. A test should edit the name, run the test twice, press OK, and check that references move from the original name.